The scene-building code sets private serialized fields, such as an elevator's `Door` and `building_height` or a door zone's `Door`, through long reflection expressions. These are copied inline wherever they are needed, which makes the setup hard to read and easy to get wrong. I want one short, readable way to assign such a field, the way the inspector would. The boss music setup also looks like it names the "boss theme" clip twice and should name it once. Scene contents must not change.

Today each place that needs a private serialized field spells out the whole reflection call. That means `typeof(ElevatorController).GetField(...)` with `NonPublic | Instance` binding flags, followed by `SetValue`. It happens twice for the elevator and once inside the generic door helper, through `typeof(T)`. The three copies differ only in the type, target, field name and value, so the intent ("set what the inspector would set") gets lost. I'll add a small static helper next to the other scene-building helpers such as `Place` and `Child`. It takes the script, the field name and the value, and the three call sites become one-liners.

The helper finds the field through `script.GetType()`, not a type argument. That keeps the call sites free of repeated type names and works for the non-generic elevator case and the generic `T` case alike. One edge case is that the runtime type could be a subclass of the type that declares the private field. Then `GetField` with these flags would not find the inherited private field, return null, and throw. The current callers pass `ElevatorController` and the `T` created by `AddComponent<T>`, so the runtime type probably matches, though any derived door scripts still need a look. A misspelled field name still fails loudly with a null reference, the same as today.

Separately, the boss music currently passes "boss theme" to `Audio` and then on the very next statement assigns `bossmusic.clip = Clip("boss theme", 120)`. The name passed to `Audio` is probably redundant, so I'll drop it and let the explicit clip assignment be the only source. I should check that `Audio` still accepts the single-argument form. A test should pin down that, after building these scenes, the elevator's `Door` and `building_height` and each door zone's `Door` hold the expected values, and that the boss music clip is still "boss theme".